The device settings tests check that labels and buttons hold the right text. They do not check that the text is actually drawn on screen. A label or button could be blank, invisible or clipped and still pass. The tests on the General Info and General Settings panels should fail when a value's text is not visible. This matters because users read these values on the panels.

Right now the CopyFilePanel test reads the Text properties of lblSerialNumber, lblModelNumber and lblMeterFullScale, joins them and compares the result. The FUC_Panel test compares NumericUpDown1 and txtUserTagName, then checks lblMaintTimer. None of this says whether the text is painted. A label whose colour, font or size hides its text passes just the same. I want a rendering check. The test host should draw each control to a bitmap and look for a dark pixel inside a 2-pixel border. The host thread must also turn off compatible text rendering, as the app's Main does, so the drawing matches what users see.

On General Info I'll run Assert.All over every value label: serial, model, tag, full scale, flowing fluid, device function, flow linearizer, RTD option and TP option. I'll pass l.Name as the message so a failure names the blank label. On General Settings I'll check btnRead and btnReset. The brightness threshold of 0.4 assumes dark text on a light background. The checks go before Apply changes any values, so they test the panel as it loads.